The SSE4 instruction that packs signed dwords into unsigned words does not clamp each value to the unsigned word range. Negative or too-large dwords come out wrong. Each one should saturate to 0..65535, as the real instruction does, so programs that rely on it give correct results.

The first loop reads each signed dword from the destination, and the second reads each from the source. They pass it to Utils.OperationUnsignedSaturation with Utils.intSize as the width, which is probably the dword width. So the clamp works at the wrong size. Results go into resultados, and the destination is written only after both operands are read. That order is right and stays as it is. The width argument has to be the width of the result lane, a word, so I pass 16. Other saturation calls in the project also take a literal lane width, such as 16 or 8, so I do the same rather than look for another Utils constant. I also reword the comment to say that the clamp is to the unsigned word range.

Related pack instructions have the same kind of width error. The signed dword-to-word pack uses 32 and the unsigned word-to-byte pack uses 16, so I fix them together. The edge cases to check are:
- a negative dword, such as -1, becomes 0;
- 65535 stays 65535;
- 65536 and larger values, such as 70000, become 65535.

A test should check these cases in both halves of the result. It should also cover the case where source and destination are the same register, to confirm the buffered write still gives correct output.